The home page's hub list, ComponentListView, has no way to choose a row layout for each kind of component it holds. These include the points summary, CMS content, messages, league, the performance pie chart and infographic, goal quest, manager view, my awards, claim forms and links. Each component should render with its own layout. An unknown item, or a null one, should show an empty row and not fail, so the hub page loads for every user whatever mix of components the server sends.

HomePage already has builders for each hub component. Some are methods that return a cell, such as LoadDataTemplate, CreateLeagueCell, CreateGoalQuestComponentCell and CreateClaimFormsCell. Others return a full DataTemplate, such as CreateCmsContentTemplate, CreateMessageTemplate, CreatePerformanceSummaryTemplate and CreatePerformanceInfographicTemplate. There are also the nested template classes ManagerViewTemplate, cc and cg. What is missing is the piece that maps a bound item to one of these. I'll add a private nested DataTemplateSelector inside HomePage that takes the page as root, so it can reach the private builders. The name cc is unclear, but it holds the My Awards list layout.

I'm choosing a dictionary keyed on the item's runtime Type rather than a chain of is-checks. Lookup stays constant-time and each mapping sits on one line. Every DataTemplate is built once, in the constructor. That matters because ListView with caching expects a selector to return the same template instance for a given kind of item. The cell-returning builders get wrapped with new DataTemplate(func). The ones that already return a DataTemplate are used as they are. The nested classes need root and parentValues to build, so ManagerViewTemplate and cc must each gain those two fields, and I pass an empty object array. For cg I only set root, so that class probably needs a root field as well and should be checked. When the item is null, or its type isn't in the map, the selector returns a shared empty ViewCell template.

One edge case is that matching is on the exact type, so a subclass of a display model would fall through to the empty row. That is fine as long as the models aren't subclassed, but it's worth confirming. A test should check three things: each display model type returns its own template, asking twice for the same type returns the same instance, and both null and an unrelated object give back the empty template.